The shared scene-builder helper for setting serialized fields is weak. It sets only one field per call. It cannot reach private fields that a base class declares. A missing name fails with an unclear null error. One scene builder has its own better private copy. I want one shared helper that sets several fields per call, finds inherited private fields, and reports a missing field by name.

Right now the shared `Set(Component c, string field, object value)` looks up `field` only on `c.GetType()` using Instance, Public and NonPublic flags. `GetField` does not return private fields declared on a base class, so a serialized private field of a parent MonoBehaviour comes back null. Then `SetValue` throws a NullReferenceException that says nothing about which field was missing. Another scene builder worked around this with its own private generic `Set<T>(T target, params object[] pairs)`. That copy walks `BaseType` with DeclaredOnly and throws `MissingFieldException` naming the type and field. Two helpers with the same job will drift apart.

I'll move the pair-taking version into this shared helper class. It replaces the one-field version and returns the target, so calls can chain. Then I delete the private copy and its `System.Reflection` import from the other builder. Any existing callers of the old single-field form pass (component, name, value), which still fits the params signature, but I still need to check them. Tests should cover these cases: setting a private field declared on a base class, setting several pairs in one call, and getting `MissingFieldException` for an unknown name. An odd-length pairs array probably still throws an index error, which I won't change here.